The T2203 provincial tax pages have no test showing that the first-bracket tax carries through when the income falls in the first bracket column. A bad rule here would silently give a wrong provincial tax for multi-jurisdiction filers. The pages T2203_16, T2203_7, T2203_19, T2203_25 and T2203_28 need coverage: an income of 5000 in the first column with a first-bracket tax of 500 should give 500.

The existing tests build one page through the `Amount` helper, set a few input fields and read back a computed line, as the T2203_12 line 60 case does with lines 58 and 59. Nothing yet checks the bracket-selection rule on the provincial pages. On each of them, the result line (T2203_16_17, or line 22 on the other four) should take the first-bracket tax from line 11 or 14 when the income amount in line 2 sits in the first column. Only test code is involved, so I am pinning down how the rules already behave rather than changing them.

One test method with an assertion per page keeps these related cases together. T2203_25 names its income field `T2203_25_Col1Line2` and not `_2`, so I need to use the real field name. The reason for that naming is unclear. For each page the test should set only the tax and the income, with 5000 chosen to sit inside the first bracket, and expect exactly 500. I still need to check that each threshold is above 5000 so the case really lands in the first bracket.